The test for `LineWidth` does not show that neighbouring rows actually feed the measurement. The step at x=300 is present on the scan line itself, so the test would not catch an average that fails to read rows above or below. It should prove both that a one-row stripe gets diluted and that an edge seen only on neighbouring rows is found.

Right now `LineWidth_AveragesAcrossTheLineAndOvercomesAThinStripe` draws a bright stripe (x=240–259) on row 230 over the ordinary step image. It relies on the default threshold, which the comment gives as 70, and on picking the strongest point. With half-width 0 the stripe edge wins at 239.5. With `LineWidth = 2` the stripe's difference drops to 41, so 299.5 is returned. But the step exists on row 230 too, so a correct 299.5 says nothing about whether rows 228–232 are really averaged, as opposed to just the scan row being used in some weakened way.

I'll make row 230 and the rows above it a flat 50, apart from the stripe. The step is drawn only for y > 230, so only rows 231 and 232 inside the window carry it, giving 2*150/5 = 60. I set `Thresh` to 50 and `EdgePoint` to `POINT_1ST` so the outcome depends on crossing the threshold, not on which edge is strongest. The stripe at 41 falls below 50 and the step at 60 passes it. At half-width 0 the stripe is the only candidate, so 239.5 still holds. 299.5 can only come from averaging that reaches rows off the scan line.